When pcriptne's executeSubmit is called with ref arguments, the caller's password, key and mode come back wrong rather than keeping what was passed. The same happens in acriptne. The caller should keep its own values, or get the finished results if the background run is already done.

In executeSubmit, the arguments are copied into a fresh object, objpcriptne, and that object is queued on the ThreadPool. The ref parameters are then reassigned from this.AV2Senha, this.AV3Key and this.AV4EncrypD. Those fields belong to the instance the caller used, which never received the arguments, so the caller's variables probably get overwritten with defaults. acriptne has the same pattern with AV9Senha, AV8Key and AV10Encryp.

I could stop writing to the ref parameters after submitting. Reading them back from the queued object instead keeps the existing shape and means a finished run's results are passed through. The background thread may or may not have finished by then, so the password can be either the original or the encrypted value. Key and mode should come back as passed. The test runs pcriptne's executeSubmit with "1.3", a test key and mode 1. It accepts senha being either "1.3" or the known ciphertext, and requires the key and mode to be unchanged.